The turnos service that handles citas, cola items, bonos, autorizaciones and attachments no longer builds against the current Webfeel models and ExternalIO libraries. Enums and eligibility types have been regrouped, several role and TraerDatos values and the act-type enum have been renamed, and some service methods now use different parameter names. The file needs to compile again against those libraries and behave as before. Citas must still load with their sede, especialidad and paciente data, external-ID lookups must still find the right relations, and bono generation and authorization requests must send the same values.

Right now this file imports namespaces that no longer exist as namespaces, such as Zenmevo.Webfeel.Models.Enums, Models.Eligibility and Models.Identification. It also refers to enum members that have been renamed or merged: TraerDatos.Sede, Especialidades and Pacientes, Roles.Admision_Empresa and Roles.EspacioFisicoRecepcion, and ActType.ATTACHMENTS. It calls GenerarBonoMulti, DoAutorizacion and EntityRelations.Get with named arguments whose parameters have since been renamed. Each of these is a compile error. The sibling turnos services are moving the same way, so I mirror their conventions: using static on Zenmevo.Webfeel.Models.Enums (and Eligibility), plus using Zenmevo.Webfeel.

I keep the call sites as they are and repair only the references. An alias layer or wrapper enums would hide the rename and drift again. Some imports (Clinico, Cumplimiento, Bonos, the DTO.Files* and Validations namespaces) look unused, so I drop them, but the compiler has the final say.

The cita loads combine Sede | Especialidades | Pacientes. Other services now use TraerDatos.Descripciones where they used to ask for Pacientes, so I use Descripciones for both that combination and the plain Pacientes case in the sesiones criteria. The code right after the load reads cita.Agenda.Sede.EntRoleID, cita.Especialidad.EntRoleID and cita.Agenda.Agendables, so Descripciones has to populate all of them. I still need to check that in the repository. If it covers less, the recesos filter fails with a null reference. For roles, the empresa side of the Paciente/Especialidad relation moves to Roles.Empresa, matching the sibling service that builds RoleValuesRelationTypes[(Roles.Empresa, Roles.Paciente)]. The puesto lookup moves to Roles.EspacioFisico, with the relation type passed through the renamed RelationType argument. Whether EspacioFisico produces the same relation string as the old recepción role is worth checking, because a mismatch would surface only as the "El consultorio no se encuentra asociado a una recepción" exception.

The named-argument renames need the most care, because the compiler matches names, not meaning. For GenerarBonoMulti I map idTurno to IdCita, autorizationIVA to CondicionIVA, autorizationCode to CodAutorizacion, turno to NroTicket, plancod to CodServicio, idCoberturaCita to CoberturaID, prestacionID to PrestacionID, doctorCondIva to ivaPaciente and doctorCUIT to cuitcuil. The values were always the paciente's, so the new names describe them better. For DoAutorizacion, the value passed as idControlFinanciador is the especialidad's external ID, so it goes to idEspecialidad. prestacionID becomes idPrestacion, and entidadPaciente: 1 becomes cantidad: 1. The one I distrust is bypassAutorizador: false becoming IsAuthorizationCheck: false. Those two flags could read as opposites, so I need to check what the new parameter does before I settle on false. A silent inversion would change which authorizations actually reach the financiador.

ActType.ATTACHMENTS becomes ActTypes.ATTACHMENTS in the four attachment readers. The cast to int feeds GetActsAsync and GetActsAsyncByIDAtencion, so the underlying numeric value has to be unchanged, and I need to check that in the enum. Once this file builds I still have to rebuild the other dependent files, since further changes in the solution rely on the same renames.

Tests should pin down the following. A cita fetched with Descripciones has a non-null Agenda.Sede, Especialidad and paciente. The relation type from GetRelationType(Roles.Paciente, Roles.Empresa) resolves an existing external ID for a known paciente. (int)ActTypes.ATTACHMENTS equals the value stored on existing attachment acts. The consultorio-to-recepción lookup still finds its relation. An authorization request with IsAuthorizationCheck set to false goes through the same path as the old call with bypassAutorizador false. The bono call should also be checked to confirm it receives the paciente's IVA condition and CUIT in the right slots.